Two game rules misbehave. An obstacle that covers more than one lane records only one of them, so switching lanes into a wide obstacle is treated as a harmless side bump instead of a real hit. Beating a boss also pays its gold reward on every defeat, not just the first win at that difficulty, so players can replay to farm gold. The tests also need to exercise these rules end to end. The lane test should use a real obstacle marked by the lane detectors, not a hand-built position. The boss test should confirm that the reward is paid once per difficulty.

The lane-switch test in GameRuleTests builds an ObstaclePosition by hand, with center and right flags, and passes it to HitObstacle. That checks the bump-or-hit decision, but it never touches how an obstacle's lanes are actually marked, and the bug is there. Obstacle.ResetPosition replaces obstaclePosition with a fresh value every time it is called. As far as I can tell, each lane detector the obstacle passes calls it, so every detector wipes the marks the previous one set. A wide obstacle ends up flagged only in the last lane checked. I'll have the obstacle remember that it has just been laid, in OnEnable. Only the first detector of a pass then clears the old marks, and the others add their lanes to it. Clearing once per pass also keeps a recycled pooled obstacle from carrying stale marks.

The test will take a real obstacle, Ahead<Obstacle>(14f), shift it sideways and resize its BoxCollider, then step frames until it is within 6 units of the player. That means the detectors have marked it for real before the switch. There are three cases. An obstacle 1 wide at x 1.5 blocks only the lane being entered, so the player is bumped back to 0, keeps the mount and gets one bump. An obstacle 4.5 wide at the centre spans the road, so the player lands at 1.5 and loses the mount. One 1 wide at the centre blocks only the lane being left, so nothing happens. The middle case is the one the current code gets wrong. I should check that the frame loop leaves enough time and distance for every detector to mark the obstacle.

For the boss, Boss calls SetBossDefeated and then AddGold with no condition. I'll check IsBossDefeated before marking the win and pay bossGoldReward only when that difficulty has not been won before. Checking before the mark is set matters, because otherwise the reward would never be paid.

The boss test already checks health scaling at difficulties 1 and 3. I'll run a setup that marks Level1 beaten at difficulty 1. Then the boss is killed with TakeDamage for its full health, and the test checks the change in gold and that IsBossDefeated holds at that difficulty. At difficulty 1 the gold should not change. At difficulty 3 the first win should pay 360. Play must accept the setup delegate in this position, which I still need to confirm.